When the SDK is disabled, the merge-points sequence's PostUserSessionEmailOnly and GetUserAccount coroutines log "sdk is disabled!" but then carry on and contact the server anyway. A GetUserAccount request that completes with an error is also treated as success, so the error body gets parsed as account data. Disabled should mean no request, and error responses should not count as success.

In the disabled branch, both coroutines do `yield return false`. That only hands a value to Unity's scheduler for one frame. Execution then resumes and falls through to building the URL and sending the request, so the disabled check does nothing useful. I want `yield break` there so the coroutine actually ends. Returning a value can't work, because an IEnumerator coroutine has no result a caller could check. The same pattern appears across the other sequence classes, so this belongs with a wider sweep.

In GetUserAccount, success is currently decided by `webAsync.isResponseCompleted` alone. A completed response can still carry an error, and in that case `resultStr` goes into `parseGetUserAccountResponse` as if it were valid account data. I'll also require `isURLcompletedWithError == false`, so an error response probably falls to the existing failure path instead. The else branch still needs a look to confirm it reports the failure properly.

Tests should cover three cases:
- with the SDK disabled, no request is sent;
- an error response is not parsed as an account;
- a normal response still parses as it does today.